The methods that build rich-text labels for assembly items (properties, parameters, enum items, functions, events and the other item classes) all end with the same ceremony: copy the builder into a temporary string, clear the builder, then return the temporary. This adds noise to every one of them. I'd like them to simply return the built string, with the output unchanged, and the same cleanup applied consistently across the related files.

Each formatting method appends colour and bold tags, the item name, and sometimes a value after " = " or a parenthesised parameter list. It then stores stringBuilder.ToString() in a local named result, calls stringBuilder.Clear(), and returns result. The only job of that clear is to leave the builder empty for whoever uses it next. If the builder is created fresh inside each method, which is probably the case, the clear and the temporary do nothing useful and the method can return ToString() directly.

The one real risk is a builder shared across calls, such as a field or a static instance. Then dropping the trailing clear would let text pile up across calls unless the builder is also cleared or recreated when a method starts. I still need to look at where stringBuilder is declared in each class before I call the clear redundant. I'll make the same edit in every method with this pattern, in this file and the sibling file with the Class item, so no method keeps the old ending.

The output text should not change at all. A test should pin down the exact string each method returns for a sample item, including the " = value" case and a function or event with several parameters. It should also call the same method twice, and on two different items one after the other, and check that each result holds only its own text. That second check catches any leftover builder state.